The CSA S16-2014 weld-size equation for the eccentrically loaded angle still names its log symbols through the old standalone weld-property enum. It also logs with the "Mandatory" priority level. The nomenclature and priority conventions in the framework are being consolidated, so this class no longer fits the rest of the equation set. It should build against the current nomenclature API. It should report at the same high-importance level the other key equations use, with the logged text and symbols unchanged. Leftover unused imports should go too, so the file's real dependencies are clear.

The class writes one of two equation lines to the log, depending on whether a times factor applies. The first branch prints the result as `_TimesFactor * (P*(1 + 12.96*e²/L²)^½ / (phi*2*0.67*X*√2/2*L))`. The second branch prints the same expression without the factor. Both branches fill the format placeholders with the six leading markup tokens. Next come the display names of w, P, e_Angle, L_angle, phi and X, looked up through `NomenclatureWelds.DisplayName(EWldProp.…)`. The numeric values follow, and each call ends with the reference "AISC Manual 15th Ed. p. 10-11" and `EQuationPriority.Mandatory`.

The need comes from the framework, not from the math. Symbol identifiers are moving from loose enums such as `EWldProp`, `EClmPProp` and `EStfProp` onto their owning nomenclature classes. The priority enum is also being settled into a smaller vocabulary. In sibling equation files, `HighImportance` becomes `High`, and calls that passed no priority now pass `Low` explicitly. `Mandatory` here belongs to the old vocabulary, so I map it to `High`. These equations give the governing weld size, and `High` is what the other primary equations in this folder use. I don't want to drop the argument and take whatever the default is now. The sibling files make their choice explicit, and doing the same here keeps the intent readable.

I'll switch every `EWldProp.x` to the member of the same name on the nomenclature class's own symbol type. I'm keeping the names w, P, e_Angle, L_angle, phi and X exactly, so the display strings should come out identical. I could add a using alias so `EWldProp` still resolves, which would make the edit smaller. But that would hide the migration and keep the old name alive, and it would differ from how the neighbouring files are being updated. So I'll write the qualified form directly.

I'm also clearing out the block of usings that this file doesn't need: StrDepUtility.LogsAndDrawings, CodeCheck, CodeCheckNomenclature, FE, ProgramSettings, General.Units and Base. The risk is that `NomenclatureWelds`, `AddEquationToLog` or `EQuationPriority` were reachable only through one of those namespaces. They probably resolve through `ConnectionDesignFramework`, `ConnectionDesignFramework.Design` or `General.Core`. I still need to confirm that with a build before trusting it, and if one fails I'll add back only that using.

The placeholder indices need care. In the first branch, index 7 is `_TimesFactor` and is reused in the value half. Index 10 (L_angle) and 15 (the `_L_angle` value) each appear twice. In the second branch the numbering shifts down by one because there is no factor. I'm not touching the format strings or the order of the array, and the comment above the first call warns that both strings have to change together. Because each replacement sits in the same array slot, the placeholder alignment stays as it is. The odd spacing and the trailing space after the X entry in the first array don't matter for behaviour.

A test should check the logged text for both branches, with and without a times factor. It should assert that the symbol names come out the same as before and that the entry carries `High` priority. Any filtering or report section that used to pick up `Mandatory` entries still needs a look, so this equation keeps showing where users expect it.